Across the migration helper files, the column builder type for added columns is referred to by a file-local alias, and each file names it differently: AddColumnBuilder, ColumnBuilder, ColumnOp, ColumnOperation. Someone reading one file and then another cannot tell at a glance that these are the same EntityFrameworkCore builder type, and grepping for its uses misses the aliased spots. Every file should name the type the same way, by its real generic name, with no change to the tables, columns or keys the migrations produce.

In this file the top of the source declares AddColumnBuilder as an alias for OperationBuilder<AddColumnOperation>. AddConstraints then takes a CreateTableBuilder over a ColumnChain13 with nine of those. CreateColumns returns a ColumnChain14 with two. Other files alias the same type as ColumnBuilder, ColumnOp or ColumnOperation. The alias hides nothing useful. Its only real effect is that the same type turns up under four names across the partial ColumnDefinitions classes and the migration class.

I'll drop the alias and write OperationBuilder<AddColumnOperation> out everywhere it is used. The other choice would be one shared alias name. But C# using aliases are per file, so each file would still have to declare it, and the names could drift apart again. A global using alias would need a newer language version and would add project-wide state, for a type that is only used inside these signatures.

This file already imports Microsoft.EntityFrameworkCore.Migrations.Operations and the Builders namespace, so removing the alias line is enough. Files that lack the Operations namespace have to gain that using. Every generic argument in a signature and in the matching constructor call has to change together, otherwise CreateColumns' return type and the ColumnChain14 it builds stop matching. The arity has to stay as it is: nine in ColumnChain13, two in ColumnChain14. Behaviour does not change. The column definitions, the store type from EncodedStringTable.GetCachedString197, nullability and the constraint setup stay as they are. So the check is that the project builds and that the generated migration SQL or model snapshot matches what it was before.